The test names in the GalveVan test suite carry prefixes like G1–G5, and some fixtures use matching strings such as "g2" or "g5-cache". These look like checklist item numbers that mean nothing to anyone reading a failing test today. Rename the tests and their instance names, configs and cache folders so each one describes the behaviour it checks. The tests should still cover the same behaviour.

In this file, the InitInstance test registers a BondDataTransferClient instance under "g2" with a Config named "g2". It then fetches it with GetInstance("G2"), which quietly checks that the lookup ignores case. Two entity tests carry a "G4_" prefix that adds nothing to their already descriptive names. The same pattern shows up in sibling test files: G1 and G3 in the delivery tests, G5 in QueueTests. There, folder names like "g1", "g5-cache" and "g5-size" and configs named "g1" and "g5" also reuse the codes. I plan to drop the prefixes everywhere and replace the coded strings with words tied to the scenario, such as "pipeline", "delivery", "reload", "size-budget" and "cache".

One thing must not change: in the InitInstance test the name passed to GetInstance must still differ only in case from the registered name. So "pipeline" pairs with "Pipeline", which keeps that case check in place. The cache folders under Shared.Root must stay distinct from one another, since they are probably written to and reloaded from disk. A clash could let one test see another test's entries. The two FileBasedCache tests will both use the config name "cache", as they both used "g5" before. No assertions change, so the tests should pass exactly as they did.